The hand-gesture hint class is hard to read and maintain. A private property has a misspelled name, FingerTwoTaOffset, and several methods store a condition in a throwaway `flag` boolean just to test it on the next line. The creation code names its nodes, sizes and rects uINode through uINode5, spriteSize2, rect2 and so on, so you cannot tell which node is a hand and which is a tap mark. I want this class cleaned up so its intent is obvious from the code. Behaviour, node names, layout and public surface must stay exactly the same.

UIHand builds two hand sets. The one-finger set has one tap mark, and the two-finger set has two tap marks. Each mark is a UINode with a UIImage child sized from TapStyle's normal sprite. The hand node is sized from OneFingerStyle or TwoFingerStyle, and its image is offset by the matching HandTapStyleOffset. At runtime the code picks the active set from _TwoFinger and tweens the hand. Tap i sits at _Crd plus i times a per-tap offset vector. That offset comes from a private property that is misspelled FingerTwoTaOffset. Every part works. The problem is that the code reads like machine output: numbered locals, `flag` temporaries, and a typo in a member name.

The most useful fix is in the creation code. Nobody can tell what uINode3 or spriteSize2 is without tracing where it is used. I'll name each thing after its role. tapSize and tapRect hold the tap sprite size and node rect. tapImageRect is the centred image rect, offset by half the width and height. oneFingerTap and oneFingerHand are the one-finger nodes, and oneFingerSize is the hand sprite size. firstTap, secondTap, twoFingerHand and twoFingerSize cover the two-finger set. In the tween loop, the loop variable becomes tap.

For the `flag` pattern, I'll inline the condition straight into the `if`. I'll do this in the _TwoFinger branch, the tap-scale loop, both Hand.IsNotNULL checks, and SetActiveHand's `!_Active` check. Each flag is assigned once and read once, so inlining changes nothing. I'm not touching the early-return guards or other logic.

I'm renaming the property to FingerTwoTapOffset. It is private, and its only read in this file is the tap positioning loop, so that loop uses the new name. I'll search the project for the old name anyway, in case reflection or a partial declaration uses it. I'm leaving m_TwoFIngerSet, with its odd capital I, alone for now. It is a field that may be referenced or serialized elsewhere, and renaming a serialized field in Unity can silently drop data. That deserves its own careful check, not a tidy-up pass.

The risk is swapping two names in the creation code. If the image rect and node rect get mixed up, or the two-finger hand gets the one-finger size, the layout shifts without any compile error. I'll check that the UINode.Create calls still use the tap node rect, that the UIImage.Create calls still use the centred rect, and that each hand still uses its own style's size and offset. The string names "tap", "one_finger" and "two_finger" must stay unchanged, because lookups may depend on them. The order of the two-finger Taps list also matters. Tap i is offset by i times the vector, so firstTap must stay at index 0.

This is a pure rename and reformat, so no new test is strictly needed. Still, a check would catch a slip. After creation, the one-finger set should hold exactly one tap and the two-finger set two. Each tap's image rect should be centred on its node. Each hand's image should sit at its style's HandTapStyleOffset. After positioning, the second tap should sit exactly one FingerTwoTapOffset away from the first. A quick visual check of both gestures in the scene would also confirm nothing moved.